When the closed-items query fails, this manager still reads the query result's Data as if the query had succeeded. That can crash or give wrong results. A failed closed-items query should be handled the same way as the columns and work-items failures.

Three requests run here: columns, backlog work items and the WIQL closed-items query. After awaiting them, the code returns null when columnsInfo or workItemsInfo reports failure. It does not check closedItemsInfo. A failed query therefore falls through to closedItemsInfo.Data.WorkItems. The null-conditional sits only after WorkItems, so a null Data throws. I could guard with Data?.WorkItems and treat closed items as empty. That would quietly give a backlog that wrongly includes closed items. Adding closedItemsInfo.Success to the existing early-return condition is more consistent, and callers already have to deal with null from this method.

This fits a wider cleanup where failed responses get checked before their Data is read. There is also a related status-code mapping change: if 200 OK were not mapped to Success, this stricter check would probably reject good queries. A test should make only the closed-items query fail and check that the method returns null without throwing.